In the tab bar (Primary, Secondary, Additional, Astrology, Compatibility), selecting a tab only changes the buttons' highlight. The active tab's button should carry its full selected state, and the others their unselected state, so it is always clear which tab is open.

Right now the tab-switching method calls ApplyTabHighlight on each of the five tab buttons, passing whether that button is `active`. Because every button is updated each time, the old highlight is cleared and only the matching one is lit. That all-buttons pattern is right, but highlighting is the only thing it applies. Any other per-button selected/unselected state is either set elsewhere or not at all. I want one helper, SetTabButtonState, that applies the whole state for a button given the same boolean. It probably still does the highlighting inside, and I switch all five calls to it. I could leave ApplyTabHighlight here and add a second call per button, but that doubles the lines and makes it easy to update one aspect and forget the other.

Edge cases: if `active` matches no button, every button should fall back to the unselected state. Re-selecting the current tab must leave exactly one button selected. Other places that still call ApplyTabHighlight directly need a look, so that no path sets only part of the state. A test should switch between several tabs and check that after each switch exactly one button is in the selected state and the previously active one has fully reverted.